When refreshing the balance, a failed service call can fault the WCF client. The cleanup then calls Close on it, which throws again and hides the original failure. Cleanup should work whether the call succeeded or faulted, and the old balance text should stay as it is.

RefershAmount creates a new Service1Client for each call and always calls Sees.Close() in finally. If the call fails with a communication error, the channel is probably left in the Faulted state. Close on a faulted WCF client throws a CommunicationObjectFaultedException, and that exception leaves the finally block and replaces the real error. The comment says a failed call should just leave the old balance text in place, but the finally block itself can throw.

The standard pattern is to check Sees.State against CommunicationState.Faulted and call Abort() in that case, and Close() otherwise. Abort does not throw on a faulted channel, and Close still does an orderly shutdown on a healthy one. Close can still throw, for example on a timeout, and this change does not handle that. I also want the comment updated to mention aborting. A test should fault the client and check that the finally block does not throw and that the previous text stays.